The particle mesh buffer still uses the old shorthand names for vertex attribute formats, Float32x3 and Float32x2. The rest of the renderer is moving to the Vulkan-style enum names, such as R32G32B32Sfloat. The old names no longer line up with the VkFormat enum everywhere else, so this file needs to follow the same naming. It should then build against the updated bindings and keep exactly the same vertex layouts.

Right now ParticleMeshBuffer builds a VertexInput that depends on _meshBufferType. The Position variant has one binding of float3 stride and one attribute in Float32x3. The interleaved PositionNormalUvVertex variant has three attributes on binding 0: position Float32x3 at offset 0, normal Float32x3 at ByteSize.Of<float3>(), and UV Float32x2 at ByteSize.Of<float3>(2). Other places such as the raytracing renderer, the VSM config, the byte-size utility and the clustered light system are switching to the Vulkan-spelled names: R32G32B32Sfloat, R32G32Sfloat, R16G16B16A16Sfloat, B10G11R11UfloatPack32. Those older casings and aliases are going away, so this file would probably stop compiling if it kept the shorthand.

I only rename the format identifiers. Float32x3 maps to R32G32B32Sfloat and Float32x2 maps to R32G32Sfloat. Bindings, locations, offsets and strides stay untouched, so the 32-byte interleaved layout and its offsets of 0, 12 and 24 are unchanged. I won't add a local alias or an extension mapping for the old names; a direct rename matches what the other files do. Other files still using Float32x* names still need a look. A test should check that both mesh buffer types produce the same attribute formats and offsets as before.